When adding an employee with "OK et Nouveau", a name that gets refused still wipes every text box on the form. The user is shown the error message and then has to retype everything. A refused entry should keep what was typed so it can be corrected. An accepted entry should still clear the form for the next employee.

BTOKNew_Click calls FnOK(false) and then clears every TextBox placed directly on the form, hidden ones included. It does this whether or not the employee was added, and its own summary says so. FnOK is void and tracks failures in a local `error`. Every check only runs while error == 0, so the first failure is reported and the insert is skipped. That outcome never reaches the caller, so the new-employee button cannot tell success from refusal. The fix is to make FnOK return `error == 0` at its end and have BTOKNew_Click return early when it gets false. Check boxes, numeric boxes and date pickers keep their values either way, as before. BtnOK_Click can ignore the return value. With closeWindows true, it still closes only on success.

I'll update both doc comments. A test should open the new-employee form and type a first name containing a blank, such as "Jean Luc", with last name "Blanc". It then clicks BTOkNew. It should assert that only "Il y a un blanc dans le prénom" is shown and that TXTBLastName still reads "Blanc" afterwards.